The token-handling class under HTTP_and_Authorisation still takes the logger interface under its old name and imports Helpers as a namespace. Both have been reshaped across the connector interfaces project, so this file no longer lines up with them. It should take the renamed logger and reach the helpers the new way, so the project builds again.

Right now this class holds a root URL, an IOAuth2APIHelper, an IOAuth2AccessTokenCachingService and an IDalnebexLogger. Its constructor accepts all four and stores them. The logger interface is being renamed to IQwcLogger throughout. FileBasedSerialisationService, the MS Graph and MS OAuth2 helpers, and the GetLogger delegate on the main connector class are all moving to IQwcLogger. Helpers also changes from a namespace to something consumed with "using static APIConnectorInterfaces.Helpers", which probably means a static class. Once that happens, this file's "using APIConnectorInterfaces.Helpers" and its IDalnebexLogger references stop compiling.

The fix is narrow. I swap the using to the static form, and I change both the field type and the constructor parameter to IQwcLogger. The _lock object and the rest of the body can stay as they are. Every caller of this constructor needs to pass an IQwcLogger now, so I still need to check the construction sites in other files. A compile-level check is enough here, with a quick look that logging calls still go through _logger and behave the same.